The player prefab assembled in code by GameScenes is missing several pieces the player script expects. The camera has no bleed or dizzy screen effect. There is no HUD canvas with the interact prompt, the time group and the player info layouts. The inventory's item slot hangs off the root instead of living in a UI canvas. No master-client checker object is wired up. Scenes that touch these fields probably hit null references or show nothing. The built player should carry all of these so that gameplay and UI code can run against it.

Right now the player builder gives the camera object a Camera, an AudioListener, an Animator and some sensors. It hangs sensors and a skills manager off the root. For the inventory it makes an ItemSlot under a plain "ItemSlots" child of the root. Fields like bleedEffect, dizzyEffect, mainCanvas, interactUI, timeGroupRefresh, refreshPlayerInfo and masterClientChecker are never assigned, so any code that reads them probably fails. The item slot is also parented outside any canvas, which seems wrong for a UI element.

I'll add BleedBehavior and the tilt-shift blur filter to the camera object, because screen effects belong on the camera. I'll build a "MainCanvas" CanvasGroup under the root and give its object a Canvas. Under it go a blanked InteractUI that has its player set back to the player, and two RefreshLayoutUI children, "TimeGroup" and "PlayerInfo". Then I'll move the item slot under "ItemSlots" in the HUD. I'll create it through Child so I can add a RectTransform before the ItemSlot component, since a UI object wants a RectTransform. The usual Add helper would not let me do that step. The master-client checker becomes its own NetworkObject prefab, tagged "MasterClientChecker", carrying a MasterClientChecker component and stored on the player. It is a prefab rather than a child because it is probably spawned over the network on its own. The tag needs to exist in the project's tag list, or Unity will complain, so that still needs a look.

A test should build the player and check that each new field is non-null. It should check that the item slot sits under the canvas and has a RectTransform, that interactUI.player points back at the player, and that the checker prefab carries the expected tag.